The server sends a creature's HP and MP inside character, companion and player-row events. Today the client cannot read those values into its `CreatureAttribute` model, so the HUD's health and mana bars cannot follow the server. The client should unpack HP, max HP, MP and max MP from those payloads so the bars stay correct.

`CreatureAttribute` is a plain class with `Hp`, `HpMax`, `Mp` and `MpMax` and no mapping to wire codes. Other tables, such as the task bar, fill their entities through `NetworkDataContract<T>.Deserialize` from a byte-keyed dictionary. That path probably relies on `NetworkDataMember` codes to know which key goes to which property. Without those codes, an attribute nested inside a player or character event has nothing to bind to. I'm tagging each property with `NetworkDataMember`: codes 1 to 4, in declaration order. This keeps the model in the same contract style as the rest of the project, so I don't need a hand-written parser for this one type.

The codes must match what the server actually sends. I still need to check how nested values reach the deserializer, whether as a dictionary or as an already-typed object. Tests should check that HP and MP pushed through the CharAttribute sub-event and a Player table update show up as the right bar fractions. For example, HP 30 of 120 should display as 0.25.